Publishing content for an asset that has no file does not report a clear failure. Today, when the checkout process ID cannot be obtained, or when the search output XML cannot be processed, the copy job is still prepared and created, and the caller gets only a bare exception message or a misleading result. Such failures should stop before any job is created and come back as proper error XML: "Copying the files to the folder failed." for a bad search input. While polling, the copy should also keep waiting on any status that is not finished.

Right now the routine that sends files to a folder calls GetCheckoutProcessID and puts the result into ResultXML, but then carries on regardless. It goes on to name the job and call ProcessSearchInputXML. That call's catch block stores only ex.Message in ErrorXML, and execution still moves on to validate the input and create the DAM job. At the end, ErrorXML is returned on the "success" path. The caller therefore gets either a raw exception string or nothing useful, and a job gets created from input that already failed. An asset with no file has no original rendition to copy, so it lands in exactly this case.

I want each of these failures to return as soon as it happens. After GetCheckoutProcessID, a non-empty ResultXML is wrapped with DAMWebServiceHandler.PrepareErrorXML under ERR_DAM_WEBSERVICEHANDLER_CREATEDAMJOBFAILED and returned. After ProcessSearchInputXML, a non-empty ErrorXML is wrapped under ERR_DAM_WEBSERVICEHANDLER_SENDFILESTOFOLDEREXCEPTION and returned. I wrap the message rather than turning the catch into error XML, because PrepareErrorXML needs the tenant and solution context that the outer routine already holds. With both early returns in place, the final return of ErrorXML only runs when ErrorXML is empty. The comments at that return and in the catch block need rewriting so they no longer say the job is still created.

The polling loop is a separate problem. It only counts and sleeps when the status is "In-Progress" or "Released". Any other status that is not yet final, such as a queued state, probably drops out of the wait too soon. I am turning the test around so that every status except "Done" and "Error" adds two to ExitCounter and sleeps two seconds. That way PublishContentThreadTimeout still works out to seconds, and the comment has to say the same. The edge case is an unexpected status: it now waits until the timeout instead of ending at once. That seems the better failure mode, because the timeout still bounds it.

The test should create an asset with no file in a section and publish its content through InvokeWebService with PUBLISHCONTENT. It should assert that the response contains "Copying the files to the folder failed." and that the last audit record for the asset with a file is FAILED. I still need to check that this message text really belongs to the SENDFILESTOFOLDEREXCEPTION code in the error resources.